The arena scenes are bare shells in the host. The arena mode scene is registered with no setup, so there are no league rows, no main panel with the player's registration, and no opponent list. The battle history scene has no setup either, and the leaderboard scene holds only an empty list object. A player therefore cannot walk from home to the arena, join a league, see their streak, points and rank, pick an opponent, check the leaderboard or review past battles. The arena flow needs to be playable end to end through these screens, so it can be driven and tested the way the story and survival modes already are.

Right now the scene table registers ArenaModeSceneController and BattleHistorySceneController with a null setup. LeaderboardSceneController gets only a child named LeaderBoardList that carries an ArenaLeagueLeaderBoardList. None of these controllers has any serialized fields filled, and the only arena test sidesteps the UI completely. It registers the player directly, calls ArenaService.MatchMake, and invokes BattleService.StartArenaBattle by hand. I want that test to tap through the screens instead: PlayButton, ArenaButton, EnterButton, YES, OpponentsButton, and so on. For that, the scenes need real hierarchies wired the same way Survival and PlayMode already are.

For the arena scene I follow the controller's three panels: league select, main panel and opponent select. Each is a RectTransform child, assigned to _leagueSelect, _mainPanel and _opponentSelect. Those names are what the controller toggles between, and I still need to confirm they match its fields exactly. One EventModel on the root is shared by three things: the controller's _event, the league populator's and the opponent populator's. That way a single event load feeds all three. The previous-event leaderboard button goes into _leadeboardButton. The spelling looks odd, but it has to match the field exactly, because Registry.SetField resolves by name. The same goes for _OpponentPrefab on OpponentPopulator and _battleRewardmodel on the next-reward view.

On the main panel sit the registration model, its league model, and the text views for win streak, event points and rank. The rank view gets a two-argument format, "RANK {0} / {1}". The next win-streak reward view needs both the registration and an ArenaBattleRewardsModel. The buttons map onto the controller's handlers: OnOpponents, OnLeaderBoard, OnHistory, OnLeagueReward, OnDailyEPReward and OnBack. Opponent select's back button calls OnMainPanel rather than OnBack, so it returns to the panel and does not leave the scene.

Three list-plus-populator pairs repeat the same steps: a PrefabInstantiator from a resource, a populator component, and the instantiator stored in a named field. So I add a small generic Populator<T> on top of the existing List helper, instead of inlining the steps each time. The leaderboard scene replaces the old inline lambda with a Leaderboard method. It adds an EventModel and an ArenaLeagueModel, a populated ArenaLeagueLeaderBoardList bound to that league, Top and Me buttons whose GameObjects the list holds so it can switch between them, and a Rewards button. The leaderboard type is named with its full namespace in this file. The scene table file then no longer needs its LeaderboardScene using, so I drop it there. BattleHistory only needs a list in _loader and a back button.

All of this depends on resources registered elsewhere: Arena/League, Arena/Opponent, Arena/LeaderboardEntry, Arena/BattleHistoryRow, and the reward popups. The league row's EnterButton opens a confirmation through MessagePopup. MessagePopup therefore has to build its title, its message and a real button per action, so that a "tap YES" step can find a button by its key. Those pieces go in alongside this, and the scene table has to point at Arena, Leaderboard and BattleHistory.

The rewritten test should pin down the whole flow. It starts with an unregistered player at max level. Entering a league and confirming YES registers them, and the main panel shows because the server's answer carries the registration. The opponents list then populates from matchmaking, and attacking from the squad runs the battle through to the PVPResult popup, with arena energy consumed. Leaderboard Top and Me, and the history list, deserve their own checks if time allows.